The language pack uninstall handler names its regex match result with a terse single-letter local, `m`, which reads poorly beside the surrounding code. Other action handlers in this cleanup are getting the same treatment. Give it a descriptive name so the culture-extraction logic is easier to follow. Behaviour must not change.

GetProcessStartInfo builds a regex that captures a two-letter-dash-two-letter culture code after a dash and before an underscore in _metadata.InstallerFileNameList. It stores the result in `m`. If `m.Success` is false, it logs an error and throws InvalidOperationException. Otherwise it returns a ProcessStartInfo for lpksetup.exe in the system tools directory, with "/s /r /u " followed by the "culture" group. Nothing is broken here. The single-letter name is just out of step with the cleanup going on across the handlers: `re`/`matches` becomes `regex`/`match` in the WUA installer, and `props` becomes `bindingFlags` in the delegator.

I'm renaming `m` to `match`. It mirrors `regex` right above it and matches the WUA installer naming. The variable is method-local, so only the two uses in this method change: the Success check and the Groups lookup in the arguments. The log text, exception message and argument format stay identical. Existing tests for the missing-culture exception and the "/s /r /u de-de" style arguments should pass unchanged.